The project explorer add-in has to build against the .NET Framework that AutoCAD and Civil 3D load, without referencing the external CvxGeneralLib library. Today the filter dialog and several report writers use APIs or namespaces that are not available there, so the build fails.

When the filter dialog saves its settings, it strips the pipe character from the search text with the three-argument string.Replace overload that takes a StringComparison. That overload does not exist on .NET Framework. The file also imports CvxGeneralLib, which is no longer referenced. The helpers it relied on probably now live in CvxUtilities inside ObreRel.C3D.ProjectExplorer, so the import can simply go. For the pipe, the two-argument Replace already compares ordinally, so "a|b" still becomes "ab" with no change in behaviour.

The same fix applies to the raw filter string builder and to the line-break and backslash handling in the report writers. There, "|", newlines and "\" have no letter case, so dropping the OrdinalIgnoreCase or Ordinal argument does not change the output. The one case where case really matters is the set-name counter token. That needs a case-insensitive replacement, so I'll use Regex.Replace with the token escaped. Tests should check that "a|b" and "||x|" lose every pipe, that empty text stays empty, and that the counter token is matched regardless of case.